The pet-event handling code is cluttered with redundant casts, such as wrapping a transform in `(Component)` before calling `GetComponent`, casting a gesture to `(Gesture)` to read its position, and casting a behaviour to `(Behaviour)` to set `enabled`. They make simple lines hard to read and hide what the code actually does. This cleanup should remove them so the code reads naturally, with gameplay behaviour unchanged.

Right now `RoomPetEventHandler` reaches everything through upcasts. It gets the `PointCloudRegognizer` by casting `House.i.roomFg.transform` to `Component` and sets `enabled` through a `Behaviour` cast. In `UpdatePosition` it reads `pet.transform` through `(Component)pet` and the finger position through `(Gesture)gesture`. Every one of these casts widens to a base type the value already derives from, because member lookup already finds `transform`, `GetComponent`, `enabled` and `Position` on the declared types. So they do nothing at runtime, and I can drop them without any change in behaviour.

I'm not adding helpers or caching components as part of this. That would change timing and lifetime and mix a refactor into a cleanup. The casts go and every expression stays otherwise identical, including the 0.2 lerp factor and the floor-Y clamp. I'm not doing the same for the camera lookup repeated in `UpdatePosition`, since reusing one `GetComponent<Camera>()` result is a separate decision. The one thing to confirm is that `DragGesture` really exposes `Position` as inherited and doesn't hide it with a `new` member of another type. If it did, dropping `(Gesture)` would change which member is read.

The same pattern appears in `StreetPetEventHandler`, `NNPetAI`, the `NAICmdOnBed` and `NAICmdOnFurn` collider lookups, `PickedItem`, and the manager's `BagItem` casts, so I'm cleaning those in the same sweep. The `BagItem` casts in the manager are only redundant if `item` is already typed as `BagItem`, which I need to check before removing them. For tests, the project must compile without warnings, and drag-moving a pet and a head-drag gesture should behave exactly as before.